The spline class's frame-caching method has an unreadable name, ANCNFEAIJDJ. It also has sixteen further unreadable methods that do nothing but forward to it. Callers in the parameter code pick among these at random, so reading a call site tells you nothing about what it does. The parameter base class also carries an opaque name, IBFHJBMNINN. I want a single, clearly named caching entry point on the spline, a readably named non-generic parameter base, and every caller using them, with behaviour exactly as it is today.

Today the spline's ANCNFEAIJDJ(int frame) returns early when frame equals m_FrameCount. Otherwise it fills cachedData by evaluating curve at i / (k_Precision - 1) for each slot and stores the frame. Sixteen other public methods, from LFNFDAIBDNH to CHNIMJAKKAP, each just call ANCNFEAIJDJ(frame). They add nothing and hide intent. The parameter sync methods call an arbitrary mix of them, sometimes two different aliases side by side in a blend helper. I could keep the aliases and mark them obsolete. But they carry no meaning, and keeping them preserves the confusion. So I rename the real method to Cache and delete the forwarders outright.

Deleting them forces every caller to change. In the spline parameter class, SyncFrameAnchor, SyncFrameTimer, SyncFrameCounter, SyncFrameCursor, the constant-argument helpers and both blend helpers all need to call Cache. While I am there, I rename the abstract base IBFHJBMNINN to ParameterOverride. ParameterOverride<T> derives from it, and ApplyFrameOverride, SyncFrameCore and the Sync* signatures take it with the parameter named parameter. C# allows a non-generic class and a generic one to share a name, so this compiles. Because these are public types and methods, I still need to search the rest of the project for uses of any removed alias or the old base name.

Behaviour must not change. The early return on a repeated frame stays. The negative or odd compile-time arguments (the comments give -11 and -100) are still passed through unchanged. A test should confirm that Cache fills cachedData from the curve, and that a second call with the same frame leaves cachedData untouched even after the curve is edited. It should also confirm that the blend helpers refresh both splines with the same frame.